The UI tests cannot easily drive the password dialog. Each password test has to fill several text boxes and press OK, sometimes repeatedly, to check validation messages and wrong-password counting. Filling a dialog and pressing its button should take one short call.

The App test helper can already wait for projectors to be listed and read their cells. It has nothing for dialogs. The new PasswordTests repeatedly set textCurrentPassword, textNewPassword and textHint on a PasswordSet form and then press buttonOK. Writing that inline each time is noisy and easy to get wrong across threads. I'm adding a static Fill that takes the form, a button field name and (box, text) pairs. It sets the texts inside Ui.Run and then clicks through Ui.Post.

The click has to be posted rather than run. OK may open a message box, and a blocking call would hang until the test answers it with Ui.Answer. The boxes are set synchronously, so the texts are in place before the click is queued. Passing an empty string lets a test clear a box to hit the "not entered" checks. The tests pin down each message and the error count after each wrong try.